Opening a section screen (3, 3_1 through 3_5, 5_0, 6_0, 9_0) for an executor that has no property form, or whose executor record no longer exists, should show an empty table with a normal page. It should not fail with an error. Users need these screens to open reliably even when the executor data is incomplete or out of date.

The section screens probably look up the executor's row and read its property form to decide which records to list. They need a check that an organisation user such as org5 can open every section for an executor whose propertyform is NULL, and for an id with no row at all, such as 999999. In each case the response should be 200 with zero table rows. I have not confirmed how each controller action does the lookup. I suspect some of them dereference the result without a null check, or cast a NULL column straight to a value. Each action needs a look so that a missing executor, or a missing property form, leads to an empty result instead of an exception.

The fix belongs where the executor is loaded, not in a catch-all error handler. A handler would hide the failure, but the user would still not get an empty screen. In the tests I set the executor's propertyform to NULL through app.Sql. Then I loop over both executor ids and all nine section codes, using the existing Open and Rows helpers. That covers every screen in both situations. Each screen must return OK with no rows.